When a drawn shape's text editor is opened more than once in the DrawTools canvas, key presses in the shared rich text box are handled several times, once per opening. The editor also grabs focus before it is visible. Each key should be handled exactly once, however often editing starts.

In this shape's edit path, the code configures the shared drawArea.RichTextBox, then subscribes RichTextBox_KeyDown to its KeyDown event. It calls Focus() and only afterwards sets Visible to true and assigns the Tag. The text box is shared by all shapes, so each time editing starts on this object it adds the handler again. After several edits, one keystroke runs the handler several times. The call to Focus() also probably does nothing, because a hidden control cannot take focus. I could track whether the handler is already attached with a flag, but unsubscribing first and then subscribing is idempotent and needs no extra state. Removing a handler that is not attached is harmless. So I drop the early Focus() call and leave focus to whatever runs after the box is shown. That still needs a look.

The same pattern appears in three other shape classes. They need the same edit. In two of them, the handler is written as an explicit KeyEventHandler, and delegate equality still matches on removal. A test should open the editor repeatedly on one shape and check that one key press calls the handler only once.